Several test classes each keep their own copy of the button-click helper and of the experience-orb factory, and those copies have drifted apart. StoreTests even calls into RunTests to get a click. One shared behaviour is wanted, so that every test builds orbs and presses buttons the same way.

Right now RunTests, ShootingTests and PartsTests each define a private Click or Orb. StoreTests borrows RunTests.Click through an internal static. The orb factories don't match. RunTests makes an orb with a Rigidbody whose useGravity is false and no Collider. PartsTests adds a Collider and a kinematic Rigidbody, and it positions the orb relative to Player from a float offset. I'll move both helpers into the GameTest base class as protected statics. The orb version will take a Vector3, so callers choose the position. I'm keeping the PartsTests setup of Collider plus kinematic Rigidbody, since that is the one the pickup-distance test relies on. RunTests orbs will change from non-gravity to kinematic, so its orb tests probably need a check.

Every local copy goes away. PartsTests call sites will pass Player.transform.position plus the x offset, and StoreTests will call Click directly. Click keeps its guard of invoking only when the button is interactable. The existing store tests already check that non-interactable buttons stay inert, and the pickup-distance test checks that a near orb is collected and that a new near orb is still there after half a second. Both should keep passing unchanged.